The Pardakht version 5 persistence repository leaks resources. A disposed repository stays in the shared instance cache and can be handed out again. A read method that opens its own database context when no transaction name is given never closes that context. Both should be released properly.

Dispose currently sets _isDisposed and disposes DbContext, but the repository remains registered in the static _instance map. Whoever asks for it by key later gets back a disposed object with a null DbContext. I want Dispose to remove every map entry whose value is this instance. Removing through the ICollection<KeyValuePair<...>> interface removes only a pair whose value still matches, so a replacement registered under the same key is left alone. I still need to check that _instance is a concurrent dictionary, because enumerating a plain Dictionary while removing from it throws.

In the read method near the date re-sort, cntx is probably created fresh when tranName is empty. Otherwise it belongs to an ongoing transaction. The catch logs and rethrows, and nothing disposes the fresh context. A finally block that awaits cntx.DisposeAsync() only when tranName is null or empty covers both success and error paths, and it leaves transaction-owned contexts open. Tests should confirm that a disposed repository no longer resolves from the cache, that a transactional context stays usable after the call, and that a non-transactional context is disposed.